The S7F17 sender and reply handler work correctly, but they are hard to read and review. Locals are called `num`, `ts` and `p`, and `p` means a different thing in each method. In one method it is the saved callback block, in another the decoded acknowledge code, and in the waiting form the reply buffer. The sibling stream-7 senders have the same problem.

The goal is descriptive local names that say what each value is, used the same way across these senders. Behaviour must not change: return codes, freeing rules and the values passed to callbacks.

The S7F17 class has four working methods and one waiting form. The first SendS7F17 overload encodes the list, ignores the encoder's result, and returns whatever SendS7F17_go gives back. The callback overload fills a TS7F17_save with callback_app and upara and copies it into memory from DSH_Malloc.AllocMem. It then passes that pointer to SendS7F17_go and frees it only when the result is negative. SendS7F17_go calls MsgSendReq.send_req with the cback_S7F17 handler, frees the request message, and returns the status. callback_rsp reads the saved block back as TTYPE_ACK_save and decodes S7F18 into an int. It forces end_status to -1 on a decode failure, calls either callback_class or callback_app, and frees the block. The waiting form returns -1 on an encode failure. Otherwise it allocates a buffer for the reply, decodes into ack7 and frees the reply on success, and frees the request message and the buffer.

None of that is broken. The trouble is the naming. `num` is used for every status code. `ts` is used for the saved structure. `p` is used three ways: a native pointer to the save block, an int holding the decoded ACK, and a native pointer to the reply buffer. Anyone checking whether the right pointer is freed has to trace each `p` back to its declaration.

My plan is a rename only. Status codes become `ret`. The saved structure becomes `save`. The save-block pointer becomes `save_ptr`, which matches the parameter name already used by the first overload, SendS7F17_go and callback_rsp. The decoded acknowledge becomes `ack`. The reply buffer in the waiting form becomes `ptr`, not `save_ptr`, because it holds a DSHMSG reply and not callback state, and reusing the name would mislead. I considered reshaping the code while I am here: checking the encode result in the asynchronous overloads, or merging the two callback structures. I am leaving both out. Each would change observable behaviour, and this pass should be reviewable as a pure rename.

The collisions need checking. In the callback overload a local named `save_ptr` is fine because that overload has no parameter of that name. In callback_rsp, `save_ptr` is already the parameter, so the decoded value must take a different name, and `ack` fits. The comments about reading the block as TTYPE_ACK_save and about the ignored encode result stay as they are. That layout dependency is not touched here and probably deserves its own look. The allocation tags 0x2490 and 0x24B9, the argument 9 passed to send_req, and the order of the frees all stay exactly as they are.

The same pattern appears in the S7F19, S7F1 and S7F23 senders, with the same `num`, `ts` and `p`. I will apply the same scheme there so the family reads alike. In S7F19 the callback already uses a list named `lists`, so only the status, structure and pointer names change. In S7F1 the granted value decoded with D_GetItem becomes `ack`, like here. Other stream-7 files probably follow the same shape and still need a look to keep the scheme consistent.

Since behaviour must not move, tests should pin down what is there now:
- Both send overloads return send_req's value unchanged.
- The callback overload frees its save block only when that value is negative.
- callback_rsp delivers the decoded ACK, delivers 0 with the original end_status when the exchange failed, and reports end_status -1 on a decode failure.
- callback_rsp prefers callback_class when it is set, passing save_ptr, and always frees the block.
- The waiting form returns -1 on an encode failure, returns the decoder's result and fills ack7 on success, and frees the reply buffer on every path after allocation.